Inbound and outbound eFax parsing breaks on servers running a non-US culture. Dates such as the fax received date, the request date and the completion date, and the call duration, are read with the host's culture. Under a day-first or comma-decimal culture like de-DE, they are misread or throw. These values should parse the same whatever the machine's culture is.

The DateReceived getter calls DateTime.Parse on DateReceivedInternal with no culture argument, so it uses the thread's current culture. The service always posts one fixed format. Under de-DE, a month-first value like "12/14/2026 09:29:58" has no valid month 14, so parsing throws. Under other day-first cultures an ambiguous value could quietly swap day and month. The fix is to pass CultureInfo.InvariantCulture. I'm keeping DateTime.Parse rather than moving to ParseExact, because the samples also carry ISO-style timestamps and I don't want to pin a single pattern. Null or unparseable text still throws, and the doc comment should say that along with the invariant-culture reason.

The same flaw sits in the inbound RequestDate and in the outbound CompletionDate and Duration. Duration uses float.Parse, where de-DE reads the decimal separator as a comma. All four need the same treatment. Tests should switch CurrentCulture to de-DE, feed month-first dates and "0.5", and restore the culture in a finally block.